With Smart Plots enabled, the cluster computation for a site double-counts plots. Standalone plots and superplots appear both as conduit plots and as document objects. This inflates totalPlots, totalLandArea and the average coverage. Each plot should be counted exactly once, both before and after generateblocks.

The cluster handler gathers plots from two places. SOURCE 1 takes every conduit plot from SmartPlotsConduit.Instance.GetAllPlots() whose CachedCentroid is inside the region and records its PlotId in includedIds, so that SOURCE 2 skips the same id. SOURCE 2 walks document objects and treats any object with a "plots" or "superplots" preset as a plot. The includedIds guard only works when the conduit PlotId matches the document object id. For a standalone plot, which sits in the Guid.Empty superplot slot, the conduit entry is probably a mirror of the document plot. For a superplot, the document curve is the parent of several conduit subplots, so its id never appears among the conduit PlotIds. The result is that both kinds get counted twice.

I want each case to have one owner. Standalone plots, where SourceSuperplotId is Guid.Empty, belong to SOURCE 2 because the document object holds their real measured coverage. A superplot whose subplots exist in the conduit is counted through those subplots in SOURCE 1, so SOURCE 2 skips it. A superplot with no conduit plots still falls through to SOURCE 2. The test should use one standalone plot plus a superplot split into 2660 and 2260 m². It should expect 3 plots and 9320 m² both before and after generateblocks. After generateblocks, avgCoverage should equal the mean of the subplot GSIs and 100/4400.